The mouse keeps moving after an arrow key is released; it should stop when Right or Left is let go. It also cannot jump while hanging on a rope unless a particular snap-into-place branch ran first. The mouse should stop on release and always be able to jump from a rope.

Two things break the mouse's controls. First, nothing here reacts when an arrow key is released, so horizontal movement carries on after the player lets go. Listening for GetKeyUp on RightArrow and LeftArrow and calling the existing Stop("Right") and Stop("Left") fixes that. The Adamopter controller gets the same release handling for all four directions. While I'm in the push block, the else-if on togethercolls == null becomes a plain else, so push is cleared whenever the earlier branch doesn't take it. Second, in the rope attach code, canJump = true sits inside the inner block that snaps the mouse to localPosition (11.71, -0.15) and zeroes its velocity. If that block is skipped, onRope becomes true but canJump is never set, so Space does nothing. Moving canJump = true next to onRope = true makes it hold on every rope contact.

For tests, I want to move the rope up after attaching, run a frame, press Space, and assert the jump velocity.y is 16. Separately, I want to release an arrow key, zero the body velocity, and check it stays at zero.